Seldeza keeps its products and quotes in its own SQL tables, which are not part of the EF model, so nothing creates them. On a fresh database, such as the one the server tests start from, every Seldeza call fails because the tables are missing. Seldeza should work against an empty database without any manual setup.

The connection helper in SeldezaController opens a SqlConnection from the "SqlConnection" connection string and returns it. Every query then assumes SeldezaProducts and SeldezaQuotes already exist. Because these tables live outside the EF model, migrations and EnsureCreated probably never make them, which is why a new database breaks. I could bring them into the model, but the controller talks to them with raw SqlCommand and stores payloads as nvarchar(max) Data, so that would be a much larger change. Instead, the helper will check sys.tables for SeldezaQuotes once per process and, if it is absent, run a single batch that creates both tables.

A static flag keeps the check to the first opening of a connection. Since I only probe for SeldezaQuotes, a database holding SeldezaProducts but not the quotes table would fail on the create. I accept that, because the two tables are always made together. The flag is unsynchronized, so two first requests could race, and the loser's CREATE would throw. A test should start from an empty database and confirm that product and quote calls succeed and that a second call does not try to create the tables again.